When a result is printed from this screen, the report ignores the print language the user chose and comes out in the application's display language. It also silently changes that saved print-language setting, so later prints are affected too. Printing should use the configured print language and leave the setting untouched.

The print path builds the document with PrintPreviewWindow.LoadDocumentAndRender, passing the renderer, PrtResultShowType and a language argument. That argument is written as an assignment, `PrintPreviewWindow.m_PrtLanguage = Language`. So it passes the current Language, and as a side effect it overwrites m_PrtLanguage. Because m_PrtLanguage is reached through the class name, it is probably shared state that the preview window and other print paths read. One print from here therefore replaces the user's print-language choice with the UI language for the rest of the session. The fix is to pass m_PrtLanguage as it is. I am not moving the assignment somewhere else, because nothing here should change that setting.

One edge case needs a look: whether m_PrtLanguage is always set before this code runs. The assignment may have been hiding a null or empty default. A test should set the print language to something other than the UI language, print, and check two things: the rendered document uses the print language, and m_PrtLanguage has not changed afterwards. While I'm in this file I'll also remove the stray double semicolon after the CollectionTime calculation. That is cosmetic only.